LoadGroups throws a null reference exception as soon as it is called with a null AppObj. It fails before reaching its own null checks on AppObj further down. Callers that pass no application object should get through the method without crashing, with the configurator simply left unset.

The first statement in LoadGroups fetches the first configurator through AppObj.LocalDataAccess.GetAllConfigurators(false, true)[0], and it does so unconditionally. The very next logic already guards with AppObj != null before touching AppConfig. So the method is clearly meant to tolerate a null AppObj, but it throws on that first line before any guard runs. The smallest fix consistent with the rest of the method is a conditional: when AppObj is non-null, fetch the configurator as before, otherwise leave oConfigurator null. I'd rather do that than return early, because the later code seems designed to keep going without an AppObj.

The risk moves further down. Any later use of oConfigurator now sees null when AppObj is null, and I need to check those spots for dereferences. An empty configurator list would still throw on the [0] index; I'm not changing that behaviour here. A test should call LoadGroups with a null AppObj and assert it doesn't throw at the configurator lookup. It should also confirm that a non-null AppObj still picks the first configurator.